When the round category name read from the TYAKUDORI column begins with "＋", the trailing "＋0" cleanup either throws or compares the wrong text. The name should always be checked using everything after its first "＋", wherever that "＋" sits.

The current check finds the first "＋" with IndexOf from index 0 to choose where the substring starts. But it computes the substring length from an IndexOf that starts searching at index 1. When the first "＋" is at index 1 or later, both searches return the same position, so names like "3着＋0" and "3着＋2" work. When the "＋" is at index 0, the second search skips it. If there is no other "＋", it returns -1, the length becomes the full string length, and Substring starting at 1 runs past the end and throws. If a later "＋" exists, the length is cut short, so a different piece of text is compared with "0".

The fix is to use the same search from index 0 for both the start and the length. The compared text is then exactly everything after the first "＋". I also want to update the comment so it no longer describes the mismatched length.

Tests should cover these cases:
"3着＋0" becomes "3着".
"3着＋2" and "3着" are left unchanged.
"＋0" becomes an empty string without an exception.
"＋2" stays as it is.